In AidedService.CheckAppVersion the locals are called arr1, arr2, num1 and num2. Nothing in these names says which array or number is the local version and which is the remote one. This makes the comparison easy to misread, and a reader could get the direction of the check backwards. Please give these variables descriptive names and keep the behaviour exactly the same.

CheckAppVersion splits localversion and remoteversion on '.', dropping empty entries. It walks up to the longer of the two arrays and parses each field with IntParse, using a default of 0. A field past the end of the shorter array also counts as 0. If the remote field is larger, it returns true. If it is smaller, it returns false. The direction of that comparison is the whole point of the method. With names like num2 > num1, a reader has to trace back to the Split calls to see that num2 is the remote value. So I'll rename the arrays to localParts and remoteParts, and the parsed values to localNumber and remoteNumber. That makes "remote newer than local" readable straight from the condition. Neighbouring code is getting the same kind of cleanup, with names like bundleCount and xmlStart.

This is a rename only. The maxLength bound, the padding with 0, the parse default and both comparisons stay exactly as they are, and so does the method signature, so callers need no changes. I won't restructure the loop or add a helper, because the goal is clarity without any risk to behaviour. Any tests should keep passing unchanged. They should cover: "1.2" against "1.2.1" returning true, an older remote returning false, and non-numeric fields being treated as 0.